The Escape key in TouchZone picks its action from the position of each screen in the MenuState enum, not from which screen is open. If anyone reorders or inserts an enum member, Escape silently does the wrong thing on some screens. Escape handling should follow the open screen itself, so that the enum can change without breaking back-button behaviour.

Right now the Escape handler in Update casts menuState to int and switches on the literals 0 through 9. A comment warns that reordering or inserting enum members changes what Escape does, and the MenuState doc comment says the order matters. That coupling is the whole problem. Nothing ties case 3 to LevelSelection except its position in the enum. One edit to the enum makes it call the wrong handler, with no compiler error. I could add explicit numeric values to the enum to lock the order, but that keeps the magic numbers in TouchZone and still reads poorly. Switching directly on the enum members is cleaner. Each case names its screen, and reordering the enum becomes harmless.

The mapping must stay exactly as it is now. MainMenu calls ExitMenu. Instructions calls CloseInstructions. PlayerSelection, LevelFail, LevelComplete, GameComplete and ExitMenu call ClickHome. LevelSelection calls ClickPlayFromMenu. Pause calls Resume, and InGame calls Pause. I'm assuming the current enum order matches those names. I'll confirm it against the MenuState declaration before swapping, so behaviour doesn't shift. The now-stale comments in both files need updating. While in Start, I'll drop the duplicated menuState assignment. A test should set each MenuState, press Escape, and check that the expected handler ran.